The vessel weight estimate used in cost estimation is wrong: the cylindrical shell's steel volume does not scale with vessel diameter, so any vessel not near one metre across gets a badly off weight and cost. The estimate should reflect the full steel shell: the cylinder plus both heads.

EstimateWeight takes D as the mean of DV and DH and L as the mean of AH and AV. It sets the inner diameter e to D - 0.005, a 2.5 mm wall, and multiplies the shell volume by 7890. The head term, 4/3·π·((D/2)³ - (e/2)³), is a proper hollow-sphere volume. The cylinder term, π·(D - e)·L/2, is not. It works out to π·0.0025·L, so the diameter drops out entirely and the cylinder volume is off by a factor of D. The fix is the annulus volume, π·(D² - e²)·L/4, which matches how the heads are already handled. I prefer that to patching in a thin-wall approximation. NaN from bad sizes should still be reported as 0.

The test sizes a vessel through CalculateFromProperties and compares EstimateWeight with the thin-wall figure π·D·(L + D)·0.0025·7890. That figure uses the outer diameter, so the exact shell is slightly lighter. I bound the ratio between 0.99 and 1.0, which probably holds because the sized D is far larger than the wall. Under the old formula the ratio would miss this band badly for any D not near one metre.